The singleton field on Roll_Action is called `sa`, which tells a reader nothing. Other scripts reach the class's state through it, and across the project terse names like this (`ttt`, `gcs`, `tgc`, `ri`) make the code hard to follow. The request is to give these identifiers descriptive names without changing any behaviour. Other scripts that touch the Roll_Action singleton will need to use the new name.

Roll_Action keeps a static reference to itself in `sa`, assigned in Start. The static CreateActionRoll reads `sa.nowuse` and looks up children "1" and "2" under `sa.transform`. It shows the effect on one copy, resets the other, and flips `nowuse` between 1 and 2. The name is opaque. I'll rename the field to `Instance`, the conventional Unity singleton name, and update the comment that explains it is set in Start. The other option the code points to is a static property with lazy lookup, but that changes behaviour, and this work is a pure rename. The quirk where a call before Start finds the field null stays as it is; the comment still records it.

Because the field is public static, any other script that uses `Roll_Action.sa` will fail to compile until it is updated, so I need to search the project for references. Probably only CreateActionRoll uses it internally, but scene-side callers still need a look. The same pass renames locals elsewhere: `ttt` becomes `tween`, `gcs` becomes `giftColliders`, `tgc` becomes `loopSource`, and `ri`/`ri2` become `textIndex`/`colorIndex`. The check is that the project compiles and the alternating roll effect still swaps between the two copies.